The DSGVO access export in DatenschutzService, which builds the ZIP with the letter, the machine-readable copy and the attached documents, no longer fits the rest of the service. It refers to dependencies under short, unclear names, passes section notes under a parameter name that AuskunftAbschnitt does not seem to accept any more, and relies on JSON settings that are not defined. As a result the export probably does not even build. It should work again with the same content. The JSON copy should be indented and should not fail when entities point back at each other.

The export method opens a context from a factory, loads the customer, the company profile and every related record with AsNoTracking, and then builds a list of AuskunftAbschnitt sections. It renders these into a PDF, serializes an anonymous object to daten.json, and writes both into a ZIP together with the archived files and the case attachments. Every collaborator goes through a cryptic field: bah for the context factory, bal for the clock, baj for the report renderer, bai for the archive, bak for the data paths and bam for the optional file vault. The serializer call passes Json, but that name is not declared anywhere in this part of the class.

Judging from the sibling part, the class uses the same short field names there as well. PlanAsync still takes the customer id first and the context second, and it reads bal and bak. So the rename has to cover the sibling part as well as this file. Rather than add aliases, I will switch this method to _fabrik, _uhr, _berichte, _archiv, _pfade and _tresor, matching what the constructor probably declares; that still needs a check. I will also fix the comments that name the old fields, so they describe the real code again. The call to PlaneAsync near the end has to match the new parameter order, context first and then the customer id.

For the sections, the record's note parameter now seems to be called Text rather than Hinweis. It is probably positional and has no default, which is why the sections without a note must pass Text: null explicitly instead of leaving it out. I am keeping named arguments so each section still reads as title, note, columns and rows. The retention section and the sections that come from Auskunftstexte.Pflichtangaben should go through the same constructor. The blocking note uses kunde.IstGesperrt, which the entity does not define yet and should derive from GesperrtAm.

The JSON copy serializes tracked-free entity instances such as Kunde, Belege with their Zahlungen, and more. Queries that include navigations probably still fix up back-references within one result, so a payment can point back to its document. With the default settings that ends in a cycle exception, or in a depth error. I will give the class a static JsonSerializerOptions with WriteIndented and ReferenceHandler.IgnoreCycles. I prefer that over ReferenceHandler.Preserve because the output stays plain JSON without $id and $ref markers, which is easier for the customer to read. The trade-off is that a repeated back-reference is written as null. A static instance also avoids rebuilding the serializer's metadata cache on every export.

Some edge cases remain. A customer with no documents, payments or appointments still gets every section, with an empty table. Cases without an attachment folder add nothing. When _tresor is null, the attachment bytes come straight from disk. Otherwise they come through LeseDatei, and that falls back to the disk read only when LeseDatei returns null. The download name and the letter date both come from _uhr.Heute, so they stay consistent with each other.

A test should run the export for a customer with a document, a payment and a case that has an attachment folder. It should check that the ZIP holds Auskunft.pdf, daten.json, and entries under Dokumente. It should also check that daten.json parses, is indented and does not throw despite the payment-to-document links. A second case should cover a blocked customer with an end date and check the note in the master-data section. A fixed clock should pin the file name, and a fake vault should show that attachment bytes go through it.